The prepared-by box in FormMain hardcodes CR LF as the line break, both when it joins extra lines into the second line and when it splits the text across rows 2 and 3 of the report. It should use whatever break Enter actually inserts. Tests should type multi-line input the way a user does, and they should check that the report puts the first line in one row and the joined rest in the next.

Today txtPreparedBy_TextChanged looks for ControlChars.CrLf, skips two characters past it, and replaces later CrLf breaks with a space. The report output splits on the same CrLf with a fixed offset of 2. The input test builds its text from vbCrLf by hand and asserts against vbCrLf. So code and test both assume the break is CR LF and two characters long, and the test never exercises the break Enter really produces. I am switching everything to Environment.NewLine and using Environment.NewLine.Length instead of the literal 2. That keeps the splitting and joining in line with the break the user types, rather than depending on CR LF.

The test helper in the Ui module should match what a user does. It focuses the box, which selects the placeholder, and then replaces the selection with the first line. It then appends Environment.NewLine and each further line. The input test then only needs to call the helper and expect "A", NewLine, "B C". In the report test, three lines should give "Line1" in cell (2,19) and "Line2 Line3" in (3,19), which pins down both the split and the join.